The typed StreamDataSet in the demo model project no longer builds, because its partial parts repeat the same class attributes and a row member. The model needs to compile again so typed rows can be created, read through their column properties, and round-tripped through XML.

StreamDataSet and its nested TestRow are partial classes split over several files. This part repeats the full attribute set already written on other parts: Serializable, DesignerCategoryAttribute, ToolboxItem, XmlSchemaProviderAttribute, XmlRootAttribute, HelpKeywordAttribute and GeneratedCodeAttribute on the dataset, plus GeneratedCodeAttribute on TestRow. None of these allow multiple uses, so the compiler probably reports duplicate attributes. The private tableTest field in TestRow is probably declared in another part as well, which would be a duplicate member. I cannot rename or merge the parts, because other code expects both types under these names. So I drop the repeats here and in the other copies. One part still has to carry each attribute and the field, and I need to confirm which one, especially because XmlSchemaProviderAttribute relies on a GetTypedDataSetSchema method existing.

A test should build a StreamDataSet and add a TestRow with all 300 columns. It should then check that TestRowChanged fires and that every ColumnN property reads back its value after an XML write and read.